When a module is placed from the catalogue with no accessory chosen yet, the information popup is shown and then the accessory chooser opens. If something closes that chooser synchronously while it is still opening, the core never sees the close, so placement silently stalls. The core should always react to closing the chooser, however quickly that happens, and carry on placing. With no choice saved, that means showing the information popup again.

In the AccessoriesChooser step, the core raises ConfiguratorLayoutHelper.RaiseOpenInfoPopup for the chooser and only afterwards subscribes OnPopupClose to CloseInfoPopup again. The handler probably unsubscribes itself when it fires, which is why it has to be re-subscribed at all. The trouble is the order. Events here are raised synchronously. If a listener of OpenInfoPopup closes the chooser straight away, as the popup manager can when ClosePopupCommand runs, CloseInfoPopup fires before OnPopupClose is attached. The close is lost, and placement goes no further.

The fix is to subscribe before raising the open event. I considered deferring the close, or having the popup manager delay its response, but that spreads timing assumptions into other components. Attaching the handler before the event that can trigger it is the simple and local change. When the close happens later, the usual case, nothing changes, because the handler is already attached by then just as before. I also update the comment so it says the re-subscription has to come first and why.

The test hooks OpenInfoPopup with a listener that executes ClosePopupCommand on the full-area chooser as soon as the AccessoriesChooser opens. It places a catalogue module, expects a PreAccessoriesInfoViewModel in the center area, and applies it. The core should take that immediate close, find no choice saved, and show a new PreAccessoriesInfoViewModel instance rather than the same one. The test must detach its listener and dispose the popup manager in a finally block, so that the static event does not leak into other tests.